The mail-sending code in this project has collected needless clutter. Some temporaries are assigned once and returned at once. One block is nested in an extra pair of braces, and a line count goes through a decimal detour. Some assignments repeat, and some locals are never used. It makes the attachment and message-writing paths harder to read than they should be. Tidy these spots up. The generated message text, the attachment encoding and the line splitting must stay exactly as they are.

In this file, the attachment block checks `!(textPrilohy.Text == "")` and then opens a bare inner brace block. Inside it, it copies the text into a `prilohy` local before calling `Priloha3` with the boundary and writing each line to `sw1`. I can test `textPrilohy.Text != ""` directly, pass the text straight into `Priloha3`, and drop the extra scope. In the attachment builder, `PocetR / 76` is already integer division between two ints. The result is then stored into a `decimal` and turned back with `Decimal.ToInt32`, which only adds noise. Writing `StrPriloha.Length / 76` into `PocetK` gives the same truncated count, so 200 characters still means 2 full lines. I'll keep a shorter comment saying that. The m.bat writer and the ASCII conversion each assign to a local only to use it once, so they can write or return the value directly.

In the other file the same kind of cleanup goes with this. There are unused `JS` and `jmeno_zdrojovy` locals, a single-use `cesta`, and repeated `c.Visible = true` assignments. The tooltip for `button6` also goes away, and I'll check that nothing else still expects it. A test should pin down that behaviour is unchanged. A message with and without an attachment should produce identical output, and that includes the empty-text case, which must still skip the block. Base64 lengths below, at and just above multiples of 76 should give the same full-line count.